Patient ages are wrong for babies whose first year crosses New Year, and right after a month boundary. A baby born in December, seen in January, does not get days or months, and partial months round up. Ages under one year should show complete months elapsed, and days under one month.

Right now patient_birthday picks its label from raw calendar differences. It uses years from Now.Year - Age.Year and months from Now.Month - Age.Month. The day branch needs both to be zero. The month branch needs years == 0 and months > 0. So someone born on 20 December and seen on 5 January has years 1 and months -11. They skip both early branches and land in the months < 0 case, which is meant for whole years. Also, born on 20 January and seen on 5 February gives months 1, which prints "1 mes" after only 16 days, because the day of the month is ignored.

I'll compute a single count of whole months elapsed: years * 12 + months, minus one when Now.Day < Age.Day. The day and month branches will test that count, zero for days and 1 to 11 for months, and the month label will print it. I'm keeping the count separate so the later year branches, which still read months and days, behave as before. A zero count with days_ at zero still falls through, as it does now. Tests should pin 20 Dec → 5 Jan giving days, 20 Jan → 5 Feb giving days, 15 Mar → 20 Feb of the next year giving "11 meses", and exactly twelve months reaching the year branches.